The typed SFX collection wrappers in Xceed.Zip.Sfx, such as ExtensionAssociationList, DialogStringList, ButtonCaptionList and DialogMessageList, are full of casts that do nothing. Arguments are cast to object, an int index is cast to int, a list is cast to NotifyListBase before being passed to the base constructor, and an int result is cast back to int. These casts make simple delegating members hard to read and hide what actually converts. I want the wrappers cleaned up so that only real conversions remain, with no change in behaviour.

Each public member of ExtensionAssociationList hands off to a protected helper on its base: ListContains, ListIndexOf, ListGetItem, ListRemoveAt, ListInsert, ListRemove and ListAdd. The calls spell out conversions the compiler already does. An ExtensionAssociation widens to object without help. The index is already an int. ListIndexOf already returns something assignable to int, since the cast to int is being dropped. The copy constructor upcasts its template to NotifyListBase, even though the derived list converts to that base implicitly.

I'm removing these casts as plain noise. I'm leaving the cast to ExtensionAssociation on the indexer's ListGetItem result, because it is a real downcast from whatever the base returns, probably object. Dropping it would not compile. I'm not turning the base helpers into generics or changing their signatures. The goal is readability in the wrappers, not a new base API.

The one risk is overload resolution. If the base had overloads typed more narrowly than object, or a second constructor that a derived list could bind to, dropping a cast could quietly pick a different method. I'll check NotifyListBase for overloads before relying on this. If only the object and NotifyListBase signatures exist, the compiled calls are identical. DialogStringList, ButtonCaptionList and DialogMessageList get the same treatment on their copy constructors, and other wrappers deriving from NotifyListBase probably need the same look. No new test is needed beyond the existing ones still passing. A quick check that Add, IndexOf, the indexer, Insert, Remove and copy-construction behave as before would confirm nothing changed.